The ticket module's history view models no longer build against the current domain layer. The customer service's history lookups hand their message back through an out parameter instead of ref, and the customer-history ticket types are now ambiguous between PosTouch and PeltaLin.Domain.Objects. The view models should compile again and keep fetching customer ticket history as before.

Today this view model calls GetCustomerTicketSimpleDetailsHistory inside a three-attempt retry loop and GetCustomerTicketHistory inside a WaitingWorkerThread lambda, passing msg by ref both times. The service methods now declare msg as out, so the ref calls stop compiling. Both namespaces are imported, and PostBackParameter and the two QueryCustomerHistoryTicketSimpleDetails request and response model names are probably defined in both, so the references are ambiguous. I pin those three names to PeltaLin.Domain.Objects with using aliases. I could fully qualify each use instead, but aliases keep the bodies unchanged and match how the sibling view models are being fixed.

With out, msg is always assigned by the callee. The retry loop still stops on Success and still uses i==2 for the last attempt. The lambda still returns string.IsNullOrEmpty(msg), so the result check behaves the same. Sibling files need the same edits, including ConvertRequestToTicket moving to out. A test should check that a failed lookup still retries at most three times and that a returned message still fails the history query.